The ticket checks in ScoreManager wrap the decrypted ticket count in a redundant explicit float cast before calling Mathf.Abs. The cast adds noise and draws redundant-cast warnings from the tooling. The checks should read cleanly and drop the unneeded cast, with no change to how ticket counts are compared or reported.

Two places decrypt _countTickets with Encryption.DecryptLong: the else branch that compares against maxTickects, and AreTicketsInTheQueue. Both wrap the result in Mathf.Abs((float)...) and then cast back to long. Mathf.Abs has no long overload. C# converts long to float implicitly, though, and has no implicit conversion from long to int. So without the explicit cast, overload resolution still picks the float version. The explicit (float) adds nothing but clutter.

I drop only that inner cast and keep the outer (long) cast, because Mathf.Abs still returns a float that has to be narrowed for ticketVal. I am not swapping to Math.Abs on long here. That would change the numeric path, and this cleanup is meant to leave behavior alone. The comparisons against maxTickects and the `ticketVal != 0` check stay as they are, and no other code needs to change. A test should confirm that ticketVal comes out the same as before for zero, positive and negative ticket counts, including values at and beyond maxTickects.